Once a result interstitial has been shown and closed, or has failed to load, the loading overlay still treats the ad as ready. A later ShowResultInterstitial call then runs the overlay-and-show sequence with no ad loaded. After a close or a failed load, the overlay should wait for a fresh load before showing again.

Right now ShowResultInterstitial does nothing until OnAdLoaded sets adReady. Once that flag is set, nothing ever clears it. OnAdFailedToLoad and OnAdClosed only store AdFinishAction into adFinishAction, and Update runs that action on the next frame. So after the first ad closes, or after a load fails, the next ShowResultInterstitial passes the gate. The ShowAd coroutine then turns the overlay on, waits loadingTime, tries to show an ad that isn't loaded, waits forceCloseTime, and turns the overlay off. The user sees a pointless loading screen.

The smallest fix is to set adReady to false in both callbacks, so the only path back to ready is OnAdLoaded. I could clear the flag inside ShowAd when the show starts instead. But that would drop readiness even if the show stage later misbehaves, and the callbacks are where the SDK actually reports that the ad is spent. The header comment also needs updating to say these callbacks clear adReady.

Edge case: if OnAdLoaded for the next ad arrives before the close callback, the flag would be wrongly cleared. That ordering still needs a look.

A test should check three things. After OnAdClosed, ShowResultInterstitial does nothing until OnAdLoaded fires again. The same holds after OnAdFailedToLoad. AdFinishAction still runs on the next Update.